On this form, clearing the input screen for a new entry leaves the Schedule 1 line 1–3 total field unreset, so it can keep a value from earlier. Separately, starting a new entry does not put the shared state into user-input mode. New entries should start clean and editable.

In the clearing routine, txtSchm1OthrexpnBook.Text is set to "0.00" twice in a row, and txtSchm1TotLn1Ln3 is never reset. That looks like a copy-paste slip where the second line was meant for the total field. So a new record can show a stale line 1–3 total while every input around it reads zero. The fix is to point that duplicate assignment at txtSchm1TotLn1Ln3. I don't need a separate extra line, because the duplicate does nothing.

In the add path, when gbxFormOverrideMsg is not visible, ClearInputScreen runs but NorriLor.isUserInputMode is left as it was. I want to set it to true right after clearing, so later handlers treat the fields as being typed by the user. Where that flag is read still needs a look. Setting it after the clear, not before, probably keeps the clearing writes from counting as user edits. The EDIT branch stays as it is. A test should check that Add zeroes the total field and that isUserInputMode is true afterward.